The menu item constructor takes its optional arguments under names that do not match the vocabulary that callers registering menu items use. They would like to pass `order`, `tabOrder`, `filter`, `viewModes`, `dataContext`, `openDialogCssClass` and `languageKeyAccessKey` as named arguments. Today they have to use `sequence`, `order`, `filterTags`, `roles`, `menuItemDataContext`, `dialogCssClass` and `accessKey`. The constructor should accept the new names while the public properties (`Sequence`, `Order`, `FilterTags`, `Roles`, `DataContext`, `DialogCssClass`, `AccessKey`) keep their names. Defaults and positions should stay unchanged.

The constructor now takes `int sequence = 100, int order = 100`, `filterTags`, `roles`, `menuItemDataContext`, `dialogCssClass` and `accessKey`. It copies each into the property of the matching name. `FilterTags` and `Children` fall back to empty sequences, and `Roles` and `DisplayOnlyForModelInterfaces` may stay null. I only want to rename the parameters. Each parameter keeps its position, type and default, so positional callers keep compiling and behave the same. The properties and the null-handling of `FilterTags` and `Children` are also unchanged.

The mapping is the delicate part. The first int becomes `order` and still feeds `Sequence`, and the second becomes `tabOrder` and still feeds `Order`. `filter` goes to `FilterTags`, `viewModes` to `Roles`, `dataContext` to `DataContext`, `openDialogCssClass` to `DialogCssClass`, and `languageKeyAccessKey` to `AccessKey`. Why a parameter called `viewModes` should land in `Roles` is unclear to me. I keep the mapping by position so that nothing moves between properties. I could add the new names next to the old ones through overloads, but with this many optional parameters that would make calls ambiguous, so I rename in place.

The risk is in named-argument callers. A call site that used `order:` meant `Order` until now and would silently set `Sequence` after the rename, without any compile error. Callers using `sequence:`, `roles:`, `filterTags:` and the other old names will simply stop compiling, which is the easy part to fix. I need to search every construction in the other projects and plugins, with particular care for `order:`. A test should build an item with each new named argument and check that it lands in the intended property. It should especially confirm that `order` sets `Sequence` and `tabOrder` sets `Order`, and that the defaults of 100, the empty `FilterTags` and `Children`, and a null `Roles` still hold.